When a cloud's type is EXTERNAL, meaning a legacy analytics server, the factory sends it to the generic index-server configuration. That path does not treat it as what it is: a single-node index server with a data directory, added without a pool. We need EXTERNAL clouds to get validation that fits them.

Right now CloudConfigurationFactory.GetInstance switches on cloudInfo.type. It picks SolrCloudConfiguration for the pool case and HACClusterConfiguration for CV_SERVERTYPE_HAC_CLUSTER. Every other type falls to the default, IndexServerCloudConfiguration, and so does EXTERNAL. A legacy analytics server therefore goes through the ordinary index-server cloud-info validation. That path probably expects pool information it does not have, and it does not look specially at the one node's data directory. I'll add a case for EXTERNAL that returns a new ExternalCloudConfiguration.

The new class derives from IndexServerCloudConfiguration, so the role and node behaviour carries over. It overrides only DoCustomCloudInfoValidation. There it filters cloudMetaInfos down to the data-directory property, runs node validation on that, and then returns the result of role validation. I'm choosing a subclass over flags inside the base class because it leaves the base path alone. I'll also update the factory comment.

The null-conditionals on cloudMetaInfos and solrCloudInfo matter here, because legacy input may leave them out. Separately, the reconfigure log line should use nodeOpResp?.EncodeWrapper() so that a null response does not throw while it is being logged.

Tests should create a legacy cloud with a second client node and check that adding and removing roles, role 7 included, still work.